On devices where the old app data folder does not exist, or where a saved file is already in the new data folder, the saved-data migration fails at startup. It never marks itself finished, so it fails again on every launch. Missing old data should count as nothing to move. A file already in the new folder should be kept, and the migration should still complete.

Today `Start` calls `Directory.GetFiles` on the old `/data/data/.../files` path without checking that it exists. With no old folder, that call throws. `Start` then stops before the tournament-state check and before `PlayerPrefs.SetString("filesCopied", "done")`, and the whole thing repeats on the next launch. Inside the loop, `File.Move` throws when the target already exists. That happens probably because the new location already holds a save, or because an earlier partial run left the file there. So one clashing file blocks the flag for good, and the existing comment treats that throw as a retry when it is really a permanent failure.

I guard the lookup with `Directory.Exists` and use an empty array when the folder is missing, so the loop does nothing and the flag is written. Before each move I compute the target path and skip the move if `File.Exists(target)`. The file already in the new folder wins, and the old one stays where it is rather than being deleted, which is the cautious choice for user data. A real I/O failure still throws and leaves the flag unset for a retry, so I reword both comments to say exactly that. A test should pin down that on a machine without the old folder, loading the main menu leaves `filesCopied` set to "done".